When a player taps Play on a versus match and the hole download fails, the menu stays frozen. After the error popup is closed, tapping Play again does nothing, so the player cannot retry without leaving the menu. A failed or otherwise unsuccessful download should hand control back to the player, and a second Play tap should start a fresh download attempt.

Today ProceedToLevelInfoMenu disables inputs so that a double tap cannot start the level twice. The only thing that turns inputs back on is the invalid-match popup. When the level needs downloading, the method subscribes OnDownloadCompleted and calls DownloadLevel. The handler only calls StartGame on DownloadResult.Succeeded and ignores any other result, so inputs stay off for good. The handler is also removed only in OnDestroy, so each download adds another subscription. That does not bite now only because a retry can never happen. Once retries work, a later success would call StartGame once per stale subscription.

So I am changing OnDownloadCompleted to unsubscribe itself first and to call EnableInputs on any non-success result. I am not keeping the subscription for the menu's lifetime with a guard flag, because self-unsubscribing matches the one-completion intent and keeps the count at one. The doc comment and the subscription comment need updating to match. The test points the bundle URL at a local free port so the download fails, dismisses the error popup, and asserts Failed. It then taps Play again and asserts a second Failed, which proves inputs came back and a new download ran.